One test currently checks two unrelated behaviours at once. It delivers an empty read cycle from the dock's reader, then hands a sample report from a reader the catalog has no backend for straight to a filter, all on the same workflow. When it fails, nobody can tell which behaviour broke, and the second delivery depends on state left by the first. I want each behaviour covered by its own test on a fresh workflow, with names that say what is being checked.

The theory `AReportWithNoTagForTheBackendRoutesWithNoResponses` loads one workflow and delivers two events to it. The first is an empty `AleReportsEvent` to ReadContext for the given reader. The second is receive.xml or ship.xml, retargeted to the Receipt or Shipment filter, with the reader renamed to Dock9. It then asserts that `NewlyReceived()` is empty and that the log has no "error". Because both events share one workflow and one set of assertions, a failure could come from either scenario. The second delivery also runs against whatever state the first left behind, which the test's name does not admit to.

I'm splitting it in two. `AnEmptyReadCycleRoutesWithNoResponses` stays a theory over Dock2 and Dock3, since the empty cycle is worth checking for both docks. Each case builds its own workflow with `Load()` and delivers only the empty event. `TagsOfAReaderWithNoBackendAreSkipped` becomes a single fact. It takes receive.xml, points it at the Receipt filter, swaps Dock2 for Dock9, and delivers that to a fresh workflow. I keep only the receipt variant because the skip for an unknown reader is probably the same path whichever filter receives it. That is worth confirming in the filter code before I drop the ship.xml case.

Both tests keep the existing assertions: nothing newly received and no "error" in `m_oLog`. The doc comments get split to match, so each one describes only its own scenario. Nothing outside this test file needs to change.